The main ObtaTia window gives no way to start a network scan. The scan window that fills the inventory database can only be reached separately. Users should be able to open it from the main window's menu as its own modal window, then return to the navigation tree afterwards.

The main form currently builds the navigation tree and a tabbed MDI manager, and populates tree nodes from folder and display info. Nothing there points to the NetworkScan scan form, so a user in the inventory view cannot start a scan. I'm adding a MenuStrip with a Scan menu and a "Network scan..." item. I set it as MainMenuStrip so it plays well with the MDI tabs, which probably need that for menu merging. The scan form is a self-contained settings-and-run window, not a document. I show it with ShowDialog(this) inside a using block so it is disposed on close, instead of opening it as an MDI child tab.

Alongside this, the scan form switches its item-type combo from SelectedIndexChanged to EditValueChanged. That way, the caption update fires whenever the value changes. That probably matters once the form is opened fresh from the menu. A test should confirm that the menu opens the scan dialog and that the item-type captions switch correctly.